Ascending sorts in our data-access queries are broken. Wherever ascending order is meant, the SQL carries the word "EVBERA", which neither PostgreSQL nor SQL Server accepts as a sort keyword. Project listings and many other paged or sorted queries should run and return rows in ascending order again.

In this repository the default ordering is always appended as entity."ProjectId", entity."Order" EVBERA, entity."Id" EVBERA. That means every listing built here goes out with an unknown token and is rejected by the database. The direction helper makes it worse: when a caller passes "EVBERA" it hands "EVBERA" straight back into the ORDER BY. The same token appears across many repositories for both engines, in fixed ORDER BY strings and in ascending branches such as `order = "EVBERA"`. It all has to be cleaned up together, not just this file. I'll also review the files I haven't opened yet for the same token.

I could write ASC instead. I'm choosing to emit nothing, because ascending is the default in both engines, so a blank direction is correct everywhere. That includes the PostgreSQL case where "NULLS FIRST" follows with no direction in front of it. The leftover double spaces are harmless. I'll keep the case-insensitive "EVBERA" match in the helper, so callers that still send that value get ascending order instead of a new failure. The DESC branch stays as it is. Tests should check three things: the generated SQL no longer contains the token, project results come back ordered by ProjectId, Order and Id ascending, and an explicit DESC still sorts descending.